Creating a second BioAPI wrapper breaks the first one. The underlying NITGEN SDK handle is shared across every wrapper instance, so constructing another BioAPI swaps the handle out from under an existing one, and its opened device and state are lost. The helper classes IndexSearch, NSearch and Export also do not consistently use the SDK of the wrapper passed to them. Each BioAPI instance should own its SDK session independently, and the helpers should operate on their owning wrapper's session.

At present BioSDK is a private static field on BioAPI, so every wrapper instance reads and writes the same NITGEN NBioAPI object. The constructor probably assigns that field, which means a later `new BioAPI()` replaces the handle an earlier instance opened its device on. After that, calls such as GetOpenedDeviceID on the first instance go to a fresh SDK object with nothing opened. The helpers are inconsistent too. IndexSearch builds its index on the static BioSDK and ignores its NBioBSP parameter. NSearch and Export each create a brand-new NBioAPI, so they never see the caller's opened device.

My fix is to make BioSDK an instance field and have all three nested helpers take the handle from the BioAPI they receive, `NBioBSP.BioSDK`. Because they are nested classes, they can read the private field directly, and no new accessor is needed. I prefer this to keeping the static and guarding against re-creation, because per-instance ownership is what the constructors' parameters already imply. Giving NSearch and Export their own new NBioAPI is the pattern I'm removing, since it silently splits state. I still need to check that no static member of BioAPI refers to BioSDK, because that would stop compiling once the field is no longer static.

The test should open a device on one instance, then construct another BioAPI, and assert that the first instance still reports the same opened device ID and can still query device info.